Buying a regular item with currency in the store fails when the analytics event is built. The item has no special pack, yet the code reads the pack's code. Regular purchases should complete and log their own object code as the asset name.

Today the store_purchase analytics dictionary fills "assetPackName" from storeData.specialPack.objectCode. The comment above it admits this assumes specialPack is set on every cost-priced model. For a plain item bought with currency, specialPack is probably null. Dereferencing it then throws, and that stops the purchase path before the analytics event is fired. Even when a pack happens to be attached, the logged name belongs to the pack, not the item the player bought.

I will read storeData.objectCode directly and drop the outdated comment. The other option is a null check that falls back to the pack, but that still reports the wrong identity for regular items. The item's own code is what "assetPackName" should carry next to assetType and assetCount. I still need to check whether special-pack purchases go through this same branch and want the pack code. A test should buy an ordinary currency item with no special pack and assert that the purchase completes and the event carries the item's objectCode.